In the product selector control, a few local variable names do not describe what they hold. In the Products change handler, the faceted search viewer is called `tree`, and the first product found is called `selectedProduct` even though nothing has selected it. In the constructor, the full path of the culture-specific FacetedSearch.xml is called `culture`. These names make the code harder to read and review. They should be renamed to say what they are, and behaviour must not change.

In the Products property-changed callback, the code takes the new value and uses an empty array when it is null. It puts the selector's FacetedSearchViewer into a local named `tree`. It takes the first IProduct from the new source, and if there is one it calls SelectConfiguration with that product's GetBlattNummer(). Then it sets the viewer's ItemsSource to the new source. The name `tree` suggests a tree control, which this is not. `selectedProduct` suggests the user chose the item, when it is only the first match from OfType<IProduct>().FirstOrDefault(). I plan to rename them `viewer` and `firstProduct`, which say what the values are and match the existing comments about "the viewer".

In the constructor, `culture` holds a combined file path: location, then the two-letter UI language, then FacetedSearch.xml. It is not a culture object, so `cultureFile` is a better name. I am leaving `nocultureOrDefaultFile` alone. It is a clumsy name, but changing it would widen the edit, and its meaning is clear from how it is reassigned. The File.Exists preference for the culture file and the fallback to the file next to the assembly stay exactly the same.

All of these are locals, so nothing outside this method or constructor refers to them, and nothing else needs to change. The misaligned `if` indentation in the callback could be tidied, but it is not part of this task. Since behaviour does not change, no new test is needed. Any existing test that checks the first IProduct drives SelectConfiguration, that a null source gives an empty ItemsSource, and that the culture file is preferred when it exists should still pass unchanged.